The project dropdown misbehaves. Because the list sorts itself, the neutral "no project" entry ends up somewhere among the project names instead of staying first. Renaming a project updates its data, but the dropdown keeps showing the old name in the old position. A saved setting that points at the neutral entry makes restore try to look up a null project id, which is not allowed. I want the neutral entry always on top, with projects in alphabetical order below it. A renamed project should show its new name at the right place and stay selected if it was selected.

Right now comboProjects has Sorted set to true, and every project goes in through Items.Add: the initial fill from bsProjectList and the ProjectAdded handler. The sort applies to every entry, including the neutral entry, so that entry gets ordered by its text among the project names. It belongs at index 0. The alphabetical order of new projects depends entirely on that built-in sort.

Renaming is a separate problem. bsProjectList_ProjectChanged finds the item and sets nRecordText, and does nothing else. A ComboBox takes an item's text when the item is added and does not refresh it, so the old name stays on screen and the item keeps its old sort position. The fix is to remove the item, update its text, and put it back. If the item was the selected one, I have to record that before removing it and select it again afterwards.

I'll set Sorted to false and add one helper, InsertProjectItem. It starts at index 1 and walks forward while the new name compares greater than or equal to the current entry's name, using CurrentCulture, then inserts at that position. This keeps index 0 for the neutral entry. An equal name goes after the existing one, so ties keep their arrival order. The helper assumes the neutral entry is already in the list. With an empty list, Insert(1) would throw. The initial fill, the add handler and the rename path all call this one helper, so the ordering logic lives in one place. I'd rather not subclass the combo or sort through a custom comparer, because the built-in sort cannot be told to skip one entry.

Removing the selected item empties the selection for a moment, and SelectedIndexChanged fires during that window. The handler casts SelectedItem and reads nRecordId, which would throw on null. So it needs to return early when nothing is selected. That bail-out leaves bsActivitiesList.ProjectId untouched between the remove and the reselect. When the selection is restored the handler fires again with the same id, which should be harmless. I should still check whether other listeners react to that double event.

Restoring the saved project has a gap too. When winSettings.ValidData is true, FindItem is called with winSettings.PrjId. If the saved selection was the neutral entry, that id is null. The check in FindItem currently uses Dbg.ConditionNull on a bool. A bool is never null, so the check probably never fires. Elsewhere ConditionNegative is used with bool conditions, so that is the right call here. Once it is, a null id would trip it in debug builds. So restore should only go to FindItem when PrjId.IsValid, and otherwise fall through to the existing logic that selects the first entry. I'll update the FindItem doc comment to say the check fails in debug builds.

A test should pin down several things. The neutral entry stays at index 0 after the initial fill and after projects are added whose names sort before its text. Projects appear in culture order, with equal names in insertion order. Renaming a selected project moves it, shows the new text, keeps it selected, and raises no exception from SelectedIndexChanged. Renaming an unselected project does not change the current selection. Restoring settings with a null PrjId selects the neutral entry without hitting the debug check.